Choosing File > Exit while the port is connected with Thread OFF should end the program. Under Mono, closing while the communication loop runs inside the Connect handler can lose the quit message, so the process keeps running. Exit should disconnect, close the window and let Application.Run return, with Thread ON and with Thread OFF.

Today the form sets a separate _commLoopOnUiThread flag around beginCommLoop in the Connect handler. The closing handler checks that flag. If it is set, the handler records _immediateCloseRequested, cancels the close, unchecks checkConnect itself and returns early. It never reaches the shared code below, where unchecking Connect runs the disconnect handler. After the loop returns, the Connect handler calls Close again. The flag is one more piece of state that has to match the real connection state. The branch also duplicates the uncheck, and its early return skips whatever else the normal close path does. That is probably why Exit while connected does not reliably end the program.

I will drop the flag and decide from the state that already exists. If _connected is true and _threadBCL is null, the loop is the one running on the UI thread. In that case I set _immediateCloseRequested and cancel the close, then fall through so the existing code unchecks Connect and stops the loop. Once beginCommLoop's DoEvents has returned, Connect's handler closes the form again. With Thread ON, _threadBCL is set, so the normal path runs unchanged.

A test should connect, click Exit, and check that Application.Run returns. The test helper that counts open forms should probably count only visible ones, and the licence test's expectations need another look.